The package panels in the built shop scene (first charge, lucky, newbie tools, tuhao, level rush) have no text label or OK-button label, so the operator's wording never shows and the context-clearing behaviour has nothing to act on. Each panel needs its default "领取礼包" text and an OK-button label, and it should still start hidden.

At the moment the package setup takes the five panel objects from the send component's fields (firstGameObj, backGameObj, receiveToolsObj, tuhaoObj, energyObj) and only deactivates them. Nothing adds a PackageLabel or any UILabel, so the panels have no "Words" text and no "OK/Label" for the operator's wording to fill. Rather than tacking labels onto those field references, I am going to loop over the panel names under packages: FirstCharge, Lucky, NewbieTools, Tuhao and LevelRush. For each one I build its labels by path and then deactivate the object that SceneKit.Make returns for that path. I still need to check that those paths resolve to the same objects the send fields point at.

A new helper, AddPackageLabels, adds a PackageLabel on the panel. It wires connextLabel to a UILabel at "Words" with the text "领取礼包" and buttonLabel to the UILabel at "OK/Label". It also attaches ShowPackageContext to the words label so that component can clear it. A test should check that every panel ends up inactive, that each PackageLabel has both labels set, and that the default text is in place.